The serial printer class leaks port handles and hides write failures. Every openport overload, including openport_delay, builds a new port object without closing the one already open, so reopening leaves the earlier handle held. The status and read methods swallow any exception from the write. They then wait and report 0, or whatever was left in the receive buffer, as if the printer had answered. Reopening should release the previous port, and a failed write should reach the caller as an error. That way a dead link is not mistaken for a real printer status.

Today each openport overload assigns a fresh System.IO.Ports.SerialPort to StreamOut and then tries to open it. That covers the one with a rate, the fixed 9600-baud one, and openport_delay. Nothing ever touches the object being replaced. The comment on the first overload already admits this: a second call with a different name leaves the earlier handle open. The WiFi class has the same shape with its socket and is getting the same treatment, so the two transports should end up behaving alike.

The fix I want is small. Before the new assignment in each of the three overloads, I close StreamOut if it reports IsOpen. I gate on IsOpen rather than calling Close unconditionally, because a port whose earlier Open failed was never opened and there is nothing to release. I still need to check how StreamOut is first initialised. WiFi will guard with a null check, and if StreamOut can be null before the first openport, reading IsOpen would throw. In that case the guard needs a null test too. I'll also rewrite the misleading comment so it describes the closing behaviour.

The second problem is in the status and read methods. The first one writes PrnCheckSt, and its comment says a failed write is swallowed, after which it waits 500 ms, reads, and returns 0 as though the printer replied with a zero status. The one that writes StatusCommand ignores the failure and returns whatever was already in the receive buffer. After those two, a long run of further overloads follows the same pattern with an empty catch. Some wait a fixed 500 ms and some take a caller-supplied delay. In every case a broken port looks the same as a valid, possibly stale, answer, and the caller cannot tell the difference.

I could return a sentinel value instead, but 0 is already a legitimate status and the string-returning variants have no spare value to use. The comment I'm writing says a failed write should reach the caller as an exception, as in the command methods. So the consistent choice is to let the exception out of each catch. I'll rethrow the caught exception in every one of these empty blocks rather than restructure the methods. The wait-then-read logic after the write stays as it is. A short delay can still yield 0 when the printer is slow, and those comments still describe that correctly. Rethrowing with throw e resets the stack trace. A bare throw would keep it, and it's worth weighing that while I'm touching every block.

Edge cases. A write that succeeds keeps the old behaviour exactly, including the fixed and caller-given sleeps. A caller that previously relied on getting 0 back from a disconnected port will now see an exception. That is the intended change, but any callers inside the project that assume these methods never throw probably need a look. Closing the old port happens before the new object is built, so if the new open fails, the instance is left with a closed port rather than two live handles.

For tests, I want to pin down two things. First, calling openport twice releases the first port, so the earlier port name can be opened again elsewhere. Second, a status call whose write fails raises an exception instead of returning 0 or leftover buffer contents. The existing WiFi test will now also exercise sensor 3 sending "GAP 0 mm, 0 mm". That belongs to the WiFi side and doesn't affect this file, but the serial tests should sit alongside it in the same style.